The comment in the AABB `DrawDebug` helper names source line numbers (29, 30–36) that do not match where the `AddLine` calls actually sit. A reader cannot tell which edges run along X and which along Z. The comment should describe the grouping accurately and keep doing so if lines shift.

`DrawDebug` draws the box's edges through `DebugDrawer.Instance.AddLine`, with X-direction and Z-direction edges interleaved. The comment above the calls explains this grouping using absolute file line numbers. Those numbers are already wrong: the method signature sits around line 31, so the first `AddLine` is past line 29, not on it. Anything added above the method, such as a using or a doc line, would break them again. The first call I can read goes from Lo.X to Hi.X, which is an X edge. The next two vary only Z. That matches the claimed pattern, assuming the remaining calls follow it.

I could renumber the comment, but it would go stale again. Describing the calls by position relative to each other is robust: the first line and the last three run along X, the four between run along Z. I should confirm the later calls fit that description, probably eight in total. This is a comment-only edit, so nothing changes at runtime and there is nothing for a test to pin down.